The shared drawing helper on `GlobalData` is reachable only through a member called `ahg`. That name says nothing about what the helper does, and it is used all over the visual elements: bar and link rectangles, polylines, tick marks, clip regions, text and point mapping. Anyone reading or changing a draw routine has to look up what `ahg` means first. Please give this member a descriptive name that every caller uses, including doc comments that mention it. Drawing, hit-testing and clipping must behave exactly as they do today.

Today every visual element reaches the shared drawing helper through `ami.GlobalData.ahg`. In this file that covers several cases. When `cld` is 1, the bar rectangle is drawn with `qj` and mode 1. Otherwise the code draws the left link with `atz` and the bar with `qj` in mode 0, and when `cld` is 3 it also draws the right link with `atz`. The polyline path is drawn with `qx`, the per-index bars with `qj` in mode 2, and the top and bottom tick lines with `qx` depending on `cjx`. Other elements use the same member for `rb`, `rw`, `auk`/`auw` clipping, `rv`, `DrawText`, `sy`, `aui` and `su`. The member itself works fine. The problem is only that its name is opaque, so none of these call sites can be read without looking the member up.

I'm renaming the member to `ChartMath` and updating every access path. I considered keeping `ahg` and adding a second property that forwards to it. That would leave two names for one object and let new code keep using the old one, which is the confusion I want to remove. I also considered caching the helper in a local variable in each method. That would alter method bodies beyond a rename and still leave the field's name unclear. A direct rename is the smallest change with no effect on behaviour.

Because this is purely a rename, the arguments at each call stay as they are: the mode values 0, 1 and 2, the `true`/`false` flags, the fill-style fields passed to `atz`, and the `ami, qp, GlobalContext` tail. Order matters in the bar branch. `rect` is reused, and each `Cq` call must fill it before the matching draw call, as the existing comment says. I'm touching only the member access, so that sequence stays intact. The same goes for the tick drawing. `line` still refers to `cir`, the points are rewritten between the two `qx` calls, and the `cjx == 1 | cjx == 3` and `cjx == 2 | cjx == 3` checks are left alone.

Beyond this file, the declaration on the `GlobalData` type has to change. So does every other user: the date/time element's `rb`/`rw` check, its clip pair and cell drawing, the input handler that maps points through `sy`, and the area drawing in `amv`. A doc comment on `ron` spells out the old path `ami.GlobalData.ahg.sy`, so it needs updating too, or it will point at a name that no longer exists. I still need to check whether anything finds this member by its string name, such as reflection, serialization or configuration. The compiler would not catch those cases.

The compiler will catch any call site I miss, since the old name disappears. That makes a clean build the first and strongest check. I'll also search the whole project for any remaining `.ahg` occurrences, in code and in comments, before I call the rename done.

For tests, output should be identical to before. For a bar with `cld` equal to 1, exactly one `qj` call in mode 1 should happen. For `cld` equal to 3, the left link, the bar in mode 0 and the right link should be drawn in that order, each with the rectangle set just before it. For `cjx` equal to 3, two tick `qx` calls should happen, top then bottom. The input path through `sy` should still map a pointer to the same element-relative point. The clip regions opened by `auk` should still be closed by `auw`.